The test checking that a blue slime stuns a slugcat with its spit from a distance sits among the gel tests. It is really about hunting behaviour. It should live with the other hunting tests so each suite stays coherent and the test is easy to find.

The blue slime spit-stun test is currently in GelTests. That class otherwise covers things like drawing a slime and failing when the atlas lacks the slime element. This test is different: it places a slugcat at 14 and a "bslm" slime at 6 and runs the room tick by tick, for up to 200 ticks or until the slugcat loses consciousness. It then checks four things: the slugcat is unconscious, the two are still more than 100 units apart, the slime holds nothing in grasps[0], and the first SlimeSpit seen has left the updateList. That is predator behaviour. It belongs next to HuntingTests' existing spit checks, which already assert on spitTimes and spitCount.

I am moving the test verbatim, with the same name and body, and deleting it from GelTests so it doesn't run twice. I am not changing the assertions, because the point is regrouping, not changing what is checked. HuntingTests probably already brings in what the test uses, such as Linq for OfType and Vector2, but that is worth confirming before the move.